Our view models cannot be built outside a running WPF app. Every command they own hooks into WPF's requery mechanism as soon as it is constructed, even when nothing will ever listen to it. So a plain test that creates a view model such as the open-client one, runs it and checks the result cannot run under Mono. Commands should only tie into WPF requery once something actually listens to them. Bound buttons must still enable and disable as before.

Right now the DelegateCommand constructor builds the _requerySuggested handler and adds it straight to CommandManager.RequerySuggested. The field exists because CommandManager holds its handlers weakly. CanExecuteChanged is a plain field-like event, and RaiseCanExecuteChanged invokes it. Since the ViewModel base constructor creates SaveCommand as a DelegateCommand, any view model touches CommandManager the moment it is new'd up. Outside WPF that is probably where it falls over. I want the new OpenClientViewModel test to set properties by hand, call FunctionalityStarted and execute OpenCommand, and that has to work with no listener ever attached.

I'll turn CanExecuteChanged into an explicit event over a private _canExecuteChanged delegate. The first add subscribes _requerySuggested to RequerySuggested, and the remove that empties the delegate unsubscribes it. RaiseCanExecuteChanged then invokes the backing field. This keeps the existing behaviour for bound controls, which are the only listeners, and keeps the strong reference that stops the weak subscription from being collected. A bonus is that commands nobody watches no longer receive requery traffic.

Checking the edge cases: a remove that brings the delegate to null unsubscribes even if that handler was never added, which should be harmless. A later add then subscribes again cleanly. The class comment needs updating to say requery only applies once something listens.

A test should pin down that a view model can be built and its command executed without WPF, and that RaiseCanExecuteChanged still reaches a subscribed handler.